The load progress bar divides its range wrongly. Its per-module step is fixed when the notify thread starts, but version.xml has not filled the module list yet, so the step ignores the real module count. Each module's progress should reflect how many modules actually load.

Today NotifyThread sets loadProgress once, when the thread starts: 75 divided by the module count at that moment, or 75 if the list is empty. The thread starts before version.xml fills _moduleList, so it probably sees an empty list and takes the 75 fallback. In Status.LoadModules, mstepl is loadProgress times _statusData plus 25. With a slice of 75, module 1 already starts at 100 and later modules go past it, instead of three modules splitting 25 to 100.

I'll compute loadProgress inside the LoadModules case, where the list is filled, as 75 / _moduleList.Count. I'll also update the doc comment so it no longer says the value is set once at thread start. Integer division stays, so seven modules give 10 each. An empty list at this point would divide by zero, so I still need to check whether LoadModules can be reached with no modules. A test should pin that three modules give 25 each, with module 1 running from 50 to 75, and that seven give 10.